Several multi-row actions in the WBS main window go wrong, and each needs a regression test. Pasting the priority text "Medium" should give every selected row priority 1. A paste the approval requirement column refuses should give each selected row back its own value, including "Not Applicable". A multiple update should list each task once in the extended view, and repeating it should not read the extra field again. A failed reload after editing a task should be reported. A classification picked for a task with a linked document should be kept. Pasting with status should carry on past a task whose run is at its checklist stage.

I am adding regression tests to the WBS main window suite. They sit next to the existing checks on frmWBSMain, which already drive the window through RelatedUi helpers such as OpenWbs, Get, Set, Call and Answering. The target defects share a theme: actions over several tasks at once that act correctly on the focused task but go wrong for the other selected rows, or that fail without telling anyone. I am not settling here exactly where each fault sits in the window code. Each test states the outcome a user should see, so whatever fix goes in can be checked against it.

Several tests need the list grid in the state the advanced views put it in. I will write a small helper that sets iActiveView and iAdvancedView to 1, takes the gvTasks view, and focuses a given task's row and a named column. A second helper finds a row handle by matching TASK_ID, because row handles depend on the order of the grid. For the two multiple-update tests, a third helper calls ShowTaskDetails_MultipleUpdate for tasks 3 and 5 in Edit mode. It answers the frmTaskDetails dialog by setting sUpdatedTaskId to "3,5" and closing it, so the reload path runs as if both tasks were saved.

The paste tests pin down per-row behaviour. In the first, cellValue is set to "Medium", rows 3 and 5 are selected, and pasteCell runs. Both rows must then hold 1 in PRIORITY. The likely fault is that the text is turned into its number only for the focused row. In the second, task 3's APR_REQ_DESC is set to "Not Applicable" and a task name is copied into that column. The message must include M_2353, and after the rejection task 3 must still read "Not Applicable" while task 5 stays empty. This is the edge case where a single remembered value would be written back to every selected row.

For the extended view, I add STAGE_NAME to sViewColumns and redisplay before the update. Afterwards tasks 3 and 5 must each appear exactly once in the TASKS table. A stage join probably duplicates rows on reload. For the extra field, I set sFieldName to CLIENT_REF and run the update twice. sViewColumns must then hold CLIENT_REF only once, which catches the field being appended on every run.

The failed-reload test saves a name change through tsmTaskProperties_Click. Before the window reloads the task, it renames the ORIGIN table, then restores it after the dialog closes. The messages shown must mention "origin", and bRefresh must stay true. Restoring the table outside the callback matters, or later tests would break. The classification test opens the grouped view through AdvancedGroupView and picks "WBS-->ENG-->PRC" for task 2, which has a linked document. M_16996 must be shown, and the row must end up with GENO_KEY 5 and ROW_STATUS "U". The message alone is not enough here: the pick has to be kept and marked for saving.

The last test calls WBSTools.WFReassignAndBypassTask directly on a fresh TestDb, avoiding the UI. Run 1 has its routing 3 set to a checklist stage type, and runs 2 to 4 plus resource lists are seeded. With tasks 2→4 and 3→5 pasted, run 4's routing history must record ADMIN as SENT_TO. This proves the checklist-stage task did not stop the loop before task 3's copy was handled. The other files get matching tests in the same style for downloads, hierarchy loading, custom properties, mandatory completion and a culture-sensitive pivot date.